Page identifiers are scattered across several `AppDefine` sub-definitions, including `PageTag`, `PANEL_NAME` and `PAGE_NEW_ID`. Callers have to know which one a page lives in, and the names drift apart. I want every page open or back call to refer to pages through one shared set of page names. This lets navigation code read consistently and be maintained in one place.

In `GashaExchangeView` the point-data handler opens one of two pages through `Syrobex.PageManager.Open`, and both are referenced through `AppDefine.PageTag`. If `pointData.isLimit` is false, it opens the exchange top with `pointData` as the argument. Otherwise it builds a data object with `isShopTransform` set and opens the exchange list with that object. That logic and those arguments should stay exactly as they are. Only the source of the page identifiers changes, so that this view matches the rest of the project, which is moving to the same unified page-name set.

I am keeping the branch intact and not folding the two calls into one helper. The point is a mechanical rename, not new behaviour. The replacement names `GASHA_EXCHANGE_TOP` and `GASHA_EXCHANGE_LIST` still need a check that they resolve to the same pages as the old tags. Any remaining `AppDefine.PageTag` references elsewhere probably need the same treatment. A check should confirm that both branches still land on the same pages with the same payloads.